When two results of the same type are checked in the task results list (for example two as-found runs) and Export is clicked, the export does not work: no usable report comes out, and the failure is only logged. Each checked result should be saved to its own file instead, so users can export several same-type results.

Today btnTaskExport_Click picks ExportDataExportDataBySelectResult whenever clbTaskResults.CheckedItems.Count == 2, without looking at what was checked. That routine writes as-found results to one temporary workbook and every other type to a second one. Then it calls ConsolidatedReport with both paths. When both checked results are as-found, they write to the same file in turn and the as-left file never gets created. Opening it in ConsolidatedReport fails, and the exception is only logged. So the count alone is not a good enough test for a combined report.

I'll keep the consolidated path only when the two checked ResultInfo items have different Result.ResultType values. Every other case falls through to the existing per-result export. I'm choosing this over making ConsolidatedReport tolerate a missing file, because a "combined" report of two as-found runs makes no sense. I also need to update the comments in the export routine, since both temp files now always exist. A test should check two as-found results on one task, answer two save dialogs, and assert that both files exist.